On modal and popup pages, tapping Select twice, or Select after Back, or Back after Select, crashes with an InvalidOperationException because the page result is completed a second time. The first result should win, and any later one should be quietly ignored.

In this IssueReturn view model the select path and the modal back path each call SetResult on _pageDialogResult. The source is created once per view model and never replaced, so after one completion, any later call throws InvalidOperationException. The same pattern runs through the other dialog view models: purchase order pickers, stock and supplier search, warehouse selection, sales order signature and despatch. A double tap or a Back racing a Select takes the app down.

I could add a guard flag or check Task.IsCompleted before each call. TrySetResult does this in one step, so I switch every dialog completion to it. The first result wins, and later ones return false and are dropped. The existing comments that promise a throw now need rewriting to say the second result is ignored. A test should complete the result twice, in both orders, and check that nothing throws and the awaited value is the first one.